The README describes a first start on an empty database. The main window asks for the company name. Then, in the same session, the user adds a server, shows all groups, and imports dncnet.ini through the standard view. Nothing tests that walkthrough end to end. A new test fixture with its own main window needs to drive the same dialogs and tree context-menu clicks that the existing plant tests already handle. Today those dialog-answering and menu-clicking helpers can only be used inside their own test class, so the new tests cannot call them.

The test class in brideRia.Tests has several small helpers. Answer queues replies for upcoming dialogs through PlantFixture.OnDialog, and each next step is registered before the current one runs. Ok fills the named text boxes and presses OK. Reply sets a DialogResult. Admin supplies the fixed admin password. The instance method Menu simulates a right-click on a tree node and clicks the menu entry whose text matches Globals.Lang.GetMsg(key). All of them are private. Menu is also tied to the class's own plant, because it reads the context menu through plant.Field<TreeViewContextMenu>("tvContextMenu").

A first-start test needs a separate fixture that builds its own MainForm on an empty database, answering the company prompt as the window opens. It cannot share the plant these tests use. So I'm making Answer, Ok, Reply and Admin internal static. They carry no instance state, so this only widens access. For Menu I'm adding an internal static overload that takes a MainForm, and I'm keeping the instance method as a thin wrapper passing plant.Main so existing callers don't change. The static overload can't use plant.Field, so it reads the non-public tvContextMenu field by reflection on MainForm directly. I prefer this to copying the helpers into the new test file, which would leave two copies of the dialog-chaining logic to drift apart.

The new test drives Company > add server (lib_0) and then the standard view (lib_9). The nested dialogs, BtnDncnet followed by a Yes and two OKs, are queued from inside a step. The test should pin down three things: the root node reads "Usine", exactly three machines are stored under Server1, and a T01 node eventually appears in tvStandard. The existing tests should behave the same through the wrapper.